The adventure reward window still reaches the game's singleton managers through the `Common.DataMgr`, `Common.Data` and `Common.UI` namespace paths. `DataManager`, `QuestManager`, `UIManager` and `NetManager` are now plain top-level types, so those qualified references no longer resolve and the window fails to build.

The window should refer to the managers by their plain names and behave exactly as before. That covers listing the characters, the per-character red tips, the claim-all tip, and reopening the quest window on close. The project has to compile cleanly again.

Right now every call in `UIAdventureReward` to a manager uses the fully qualified path. Examples are `Common.DataMgr.DataManager.Instance` for the adventure config, NPC lookups and strings, and `Common.Data.QuestManager.Instance.GetAdventReward`. The same applies to `Common.UI.UIManager.Instance` for the tip and for reopening `UIAdventureQuest`, and to `Common.Data.NetManager.Instance.SendMsg` for claim-all. `DataManager` is now a partial class declared with no enclosing namespace, split across several files. Its `adventureConfig` field is one the "other" bundle's handlers fill in. So `Common.DataMgr.DataManager` stops resolving. I'm treating the other three managers the same way, and I still need to confirm each one's declaration.

I could add a `using` directive or a namespace alias instead of touching each call. That would only work if the old namespaces still existed, and for `DataManager` that namespace is gone. Plain references are also what the sibling windows are switching to. `UIAdventureQuest` does the same for `DataManager`, `PlayerManager`, `UIManager` and `QuestManager`, and `UIAwake5Star` does it for `DataManager`. Dropping the prefix keeps the whole set consistent. One risk with unqualified names is a clash with some other type called `UIManager` or `NetManager` elsewhere in the project. I still need to check that with a search, and the compiler will flag any ambiguity.

The logic itself stays untouched. A null `adventureConfig` still hides the window. Button names still carry the character id for `_OnClick`. Claim-all still shows tip string 150794 when `UIAdventureQuest.RedTip` is false, and sends `MSGC2S_MISC_ADVENTURE_GETREWARD` otherwise. `Hide` still reopens the quest window. The refresh path still indexes `redTipList[curID - 1]`, which assumes ids run 1, 2, 3… in config order. That assumption is unrelated to this rename, so I'm leaving it as is.

Beyond this file, I need to find every other `Common.DataMgr.`, `Common.Data.` and `Common.UI.` reference in the project and update them together, or the build stays broken. Verification is mainly a clean compile. After that, a manual pass should cover opening the reward window from the quest window and checking that the names and red tips match pending rewards. It should also cover tapping claim-all with nothing pending to see the system tip, and closing the window to confirm the quest window comes back.